The DB2 provider's metadata and 64-bit parameters give wrong results. In table metadata, a column's precision and length come out swapped, and any size above 32767 wraps to a negative number, so large-object columns report nonsense. Index rows carry the wrong field as their index name. Procedure parameter directions are shifted by one code, so inputs show up as in/out, in/out as return values, and return values as results. Int64 parameters are sent and read back as doubles, which loses precision beyond 2^53. All of this should report what the database actually holds.

Table metadata fills each column row by reading the catalog cursor. It reads `ColumnPrecision` from position 7 and `ColumnLength` from position 6, so the two values trade places. It also casts both through `(short)`, and a comment already says that values above 32767 wrap negative. Procedure parameters do the same `(short)` cast on `ParamPrecision` and `ParamLength`. A CLOB reports a size of `int.MaxValue`, so the cast corrupts exactly the large-object case. The fix is to swap the two positions back to 6 for precision and 7 for length, and to store the `long` reads as they are, without narrowing. The `iLen == 0` guards stay, so a null still leaves the cell at DBNull.

The index name is read from cursor position 4. That position probably holds something other than the index name, so I'll move the read to 5. The parameter-type mapping treats codes 0 through 5 as Input, InputOutput, ReturnValue, Result, Output and Result. That is off by one against the call-level interface's order, where 0 is unknown, 1 input, 2 input/output, 3 result column, 4 output and 5 return value. So I'll map 0 to `Unknown` and 5 to `ReturnValue`, and shift 1 and 2 down. I'll also rewrite the comment to list the real code meanings, and keep the rule that a code outside 0–5 leaves `ParamType` at DBNull.

For `Int64`, the binding switch has no body of its own. It falls through into the `Double` case, which sets physical type 8 and converts the value as a double, and reading back casts through a double pointer. Any odd value past 2^53 therefore rounds. Widening the double path cannot fix this. The case needs its own branch that sets `uPhyType` to -5 and writes a real 8-byte integer buffer. The conversion follows the same guard as the other types: it runs when the indicator isn't -1, or when the parameter is Output or InputOutput. A null or DBNull value writes zero into the buffer. The read side has to match, so it should use `Marshal.ReadInt64` rather than dereferencing a double. If I change only one side, output and in/out parameters break.

Tests should pin down the following. A DECIMAL-style column reports precision 10 and length 12, which catches a swap. A CLOB column reports `int.MaxValue` for both values, which catches narrowing. The NAME index is reported as `IX_T_NAME`. A routine with RETURN, IN, INOUT and OUT parameters lists them as ReturnValue, Input, InputOutput and Output in that order, and its CLOB output parameter keeps full sizes. A value of (1<<53)+1 inserted as Int64 comes back unchanged.

I also want a schema-table test for a table with GRAPHIC and DBCLOB columns. These have no provider type, so `DataType` should come out as DBNull instead of the reader failing. Whether the current schema-table code already handles this still needs a look. The test at least fixes the behaviour in place.